When the wages item edit page is opened with an id that matches no record, it crashes instead of telling the user the item doesn't exist. Saving also treats any IsNew value other than "false" as a new record. Both should behave predictably for stale or malformed input.

In the edit view action, when F_Id is non-zero I call T_WagesItems.FindByID and then immediately pass paramObj.F_Guid and paramObj.F_Name to the update-view log call. If the record was deleted or the id is bogus, paramObj is null and this throws a null reference. I'll return early with BaseAdmin.page_return_message("信息不存在。", "red") before logging, which matches the page-message style the controller probably already uses, rather than letting the log call or the view handle a null model.

In the save action, the branch that loads an existing record fires only when IsNew lowercases to exactly "false"; anything else, such as an empty or odd value, falls through to the new-record path. I'll invert it so only an explicit "true" creates a new item and everything else loads by F_Id. Tests should cover a nonexistent id on the edit page and an IsNew value other than "true" on save.